When a button group uses centred layout, the visible buttons sit off-centre by about half a button instead of being balanced around x = 0. Separately, refreshing buttons crashes if a button's function ID has no matching function template. Both should be fixed.

In the centred case of the layout switch, posTmp.x is overwritten with -btnGap * 0.5f * (showBtnNum - 1) - btnWidth * 0.5f * showBtnNum. That is the left edge of the row, e.g. -170 for three 100-wide buttons with a 20 gap. Earlier code in that case probably leaves a half-button offset in posTmp.x, since buttons are placed by their centres. The assignment throws that offset away, so the whole row shifts by half a button. Changing the assignment to += keeps the offset and adds the left edge to it. That seems cleaner than folding the half width into the formula by hand. I also need to update the comment so it says the result is added to the offset.

In the enable check, NewFunctionTemplateVODataCenter.GetTemplateVO(item.functionID) can probably return null for an ID with no template, and v.functionShowLv then throws. The fix is to add a v != null guard. When there is no template, the item's enabled and shown state is left as it was. Tests should check that the first and last button centres are symmetric about zero for one and several buttons, and that a refresh with an unknown functionID does not throw.